Two helper comments in the Melvator test code call the investigation "A1", a label the code never defines, so a reader cannot tell what it means. The comments should plainly say that each helper builds a new investigation, so the tests read clearly without outside context.

The helpers NuevaInvestigacion and InvestigacionAbierta in Melvator.Tests carry comments that call the record "A1". NuevaInvestigacion opens the InvestAccidenteDet form through db.Abrir and fills everything except the place, the persons and the workers. InvestigacionAbierta starts from InvestigacionDentro and then reopens the saved record the way `Melvator.exe InvestAccidenteDet 1` does. The label "A1" probably comes from some scenario naming kept outside this file. Nothing in the code explains it, so readers have to guess.

I'm changing only the comment text so both say "a new investigation" and keep the rest of each sentence as it is. The backticked command line stays because it explains what the second helper is mimicking. I'll leave method names and behaviour alone, since the problem is only the wording. There is no logic to test. Other comments or docs that use the same "A1" label still need a look.